On the support page, two failures go wrong for the user. A reply sent on one ticket can end up drawn into a different ticket's thread if the user switches tickets while the send is still in progress. When a reply fails to send, the typed text is lost. When a new ticket fails to submit, nothing tells the user, and the page blur is cleared even though the form is still open. Replies should stay with their own ticket. After a failed reply the user should get their text back, and after a failed submission they should see a clear message and be able to try again.

Right now SendReplyAsync reads _selectedTicket again after awaiting SendMessageAsync. If the user picks another ticket during the await, the reply goes into that ticket's Messages, and ItemsMessages is rebound to the wrong thread. The message box is probably cleared before the call, so when the service returns null the text is simply gone. The fix is to capture the ticket at the start and use it for the send and for the add. I redraw only if that same instance, compared with ReferenceEquals, is still selected. The reply should still be stored on the original ticket even when it is no longer on screen, so I add it first and return early only before the redraw. When the result is null I put msg back into TxtReplyMessage.

On ticket submission, the service also signals failure by returning null. At the moment the finally block always clears LoggedInContainer.Effect, even though the overlay stays up on failure. That leaves an open modal over a page with no blur. I show a MessageBox warning in the null branch. In finally, I clear the blur only when ModalNewTicketOverlay is no longer Visible. Checking the overlay's state is better than keeping a success flag, because it ties the blur directly to what the user can see. It is also correct if some other path closes the overlay. An exception thrown from the submit call would keep the modal open as well, so the blur stays with it.

Tests should cover these cases. A reply that resolves after the user switches tickets must land in the original ticket and leave the shown thread untouched. A null reply must restore the text. A null submit must keep both the overlay and the blur, and a successful submit must clear the blur.